The charm test class has grown into many small facts that each start a whole app and check one narrow thing. Some of them (awarding a charm, saving the charm tag, the inventory lock tints) add little beside broader scenarios. The failed bulk-download case also sits apart from the widget download test it naturally continues. I want the charm tests trimmed to fewer, fuller scenarios, with the failed-download behaviour checked inside the existing widget art/download test. The failure must still be reported exactly once, must leave the earlier completion count untouched, and must stop widgets from loading charms afterwards.

Today the widget test checks two things. Art is shown scaled and unloads once its last widget lets go of it. A bulk `DownloadAllCharms` then fires `OnAllCharmsDownloadComplete` once and leaves `GetCurrentAllCharmsDownloadProgress` at 1. A separate fact, `AFailedBulkDownloadIsReportedOnceAndStopsLoading`, points the large concept ids of "Sun" and "Pearl" at art that is not packaged. It runs the download for half a second and expects one failure, zero completions, the failure flag set, and a fresh widget that refuses to take "Ruby". These two are one story, a good download followed by a bad one, so I'll continue the widget test rather than keep a parallel setup.

In the merged version I subscribe both the completion and failure handlers before the first download. I keep the completed assertion at 1 after the good run. Then I break the two ids, call `DownloadAllCharms` again and run the loop for 0.5 seconds. After that I expect exactly one failure and still exactly one completion. Two missing charms must not produce two failure events, and the failed run must not count as a completion. The old test asserted zero completions. Here the right number is the one carried over from the successful run, which also checks that the failure path does not raise completion as a side effect.

One thing I need to confirm in `CharmWidget`: the new test assumes a second `DownloadAllCharms` call after a finished one actually starts a new pass and picks up the changed ids. It must not short-circuit because everything already downloaded once. If it caches a "done" state, the test will fail for the wrong reason, and I'll look at the download code before trusting the result. For the "stops loading" part I reuse `first` instead of making a new widget. Calling `SetCharm("Ruby")` on it must leave `CharmDesc` null and no `charmObject`, which also shows that an existing widget, not just a new one, is blocked after the failure flag is set.

I unsubscribe both handlers right after the failing run instead of in a `finally`. The static events outlive the test, so they must come off before the assertions. A failed assertion earlier would leak them, but each test restarts the app, so that is acceptable here and matches how the completion handler was handled before.

The other facts go. `AwardedCharmIsUnlockedAndAnnounced` and `RecordedTagIsSavedWithThePlayer` test inventory and social data more than charms. Whether their behaviour is covered elsewhere still needs a look, so I won't assume it is. `InventoryShowsLockedCharmsAndRenewsTheLocksWhenShownAgain` and its `Wait` helper go with it. Dropping the tag test removes the only use of `GamePersistableManager` in this class, so the `Bejeweled.Persistence` import goes too. `UnityEngine.UI` probably stays in use by the remaining tests, and I'll check that it still compiles cleanly.

The resulting test should pin down five things. Scaled art unloads with its last widget. A successful bulk download completes once at full progress. A later failing bulk download reports one failure and no extra completion. The failure flag reads true. A widget then refuses to load any charm.